The Pelco-D pan, tilt and zoom speed properties write out an explicit decimal conversion of each speed maximum. It is noise, and it differs from how the other camera protocol classes are being tidied. The scaling expressions should read cleanly while producing exactly the same byte values as today.

Each speed getter takes the 0–100 percentage, converts it to decimal, divides by 100m, multiplies by the matching maximum (Pelco_DPanSpeedMax, Pelco_DTiltSpeedMax or Pelco_DZoomSpeedMax) and truncates with a cast to byte. The maximum is also cast to decimal explicitly. Because the left operand is already decimal, the compiler promotes the maximum by itself. That holds if the maximum is an integral constant, which it probably is and which I should check. An implicit integral-to-decimal conversion is exact, so dropping the cast changes nothing. I am not rewriting the expression, for example by multiplying before dividing as the Sony class does, because that could change the rounding.

The byte cast still truncates, and nothing clamps the value, so anything outside 0–100 is still passed through unchecked. I am leaving that alone. The same redundant cast appears in the VISCA and Sony speed getters, which get the same treatment. A test should check that 0 still gives 0, that 100 gives each maximum exactly, and that a middle percentage truncates the same way as before.